In ShowHide, the field that records whether any menu is open is named `b`, and the loop variable is called `gameObject`, which shadows the component's own property. Both make Update hard to read. Give them names that say what they mean. Behaviour must stay exactly the same.

Each frame, Update resets a bool field to false. It then walks `menu` and sets the field to true if any entry is non-null and activeSelf. That result decides what happens to btn1 and the other buttons. The field is called `b`, which tells a reader nothing. The loop variable is named `gameObject`, which hides the MonoBehaviour's inherited `gameObject` inside the loop. That invites confusion and mistakes later. I'm renaming the field to `anyMenuActive` and the loop variable to `menuEntry`. This matches the same kind of cleanup in Resizer and BB_BridgeDisabler.

This is a pure rename. The null check, the activeSelf test and the branch on the flag stay exactly as they are. I leave `i` alone here because its role isn't clear from this part. The field is private, so probably nothing outside the class refers to it, but a quick search is worth doing. A test should confirm that btn1 still toggles the same way with no menus active, with one active, and with null entries in the array.